The lobby tests and the secure-link tests each carry their own private copy of the same setup: a lobby server for lobby 11 holding a single account, kim. The two copies can drift apart, and any future test file would need a third. The setup should be defined once, in the shared test networking helpers, and all of these tests should use it, with no change in what they check.

Today `LobbyTests` and `SecureLinkTests` each declare a static `Server()` that builds `new LobbyServer(0, 11)` and adds an `Account` for "kim" with usn 1001, password "pw" and a UTF-8 "t-kim" ticket. The two bodies are identical. Every test then hands the server to `Net.Directory(server)`. The directory already comes from the shared `Net` helper class, so the lobby with its known account belongs there too, right next to `Directory`. I'll add a static `Net.Lobby()` with a short summary comment. The comment names the lobby number and the account's credentials, because tests hardcode "kim", "pw" and "t-kim". I'll delete both private copies. The new helper spells out `System.Text.Encoding` in full; the other test files keep their existing `Encoding` uses, such as building the ticket bytes.

I prefer this to a shared base class or a fixture because the tests already call `Net` statically, and a base class would add inheritance for one method. Each call must still return a fresh server. `SecureLinkTests` sets `breakKeyHash` on its own instance, so a cached or shared server would leak that setting into other tests. No new test is needed. The existing join, restore, keep-alive, leave/kick and secure-link tests should pass unchanged, which shows the shared setup behaves exactly like the two copies did.